In frmBenford, the Cancel and Done handlers set the dialog result through the partial name Windows.Forms.DialogResult. That relies on how a root "Windows" namespace happens to resolve in the project. The result should be written with the fully qualified System.Windows.Forms name, like the project's other forms, so the code reads the same everywhere and no longer depends on project imports.

Today frmBenford's cmdCancel_Click sets Me.DialogResult to Windows.Forms.DialogResult.Cancel. The OK path near the end of the run, after xlAddinStatus = 3, sets Windows.Forms.DialogResult.OK. Both lines depend on "Windows" resolving to System.Windows. That is probably fine under the current project imports, but it is fragile: adding new forms that import Microsoft.Office.Interop or use an Excel alias could make the partial name ambiguous or harder to read. The new forms already write System.Windows.Forms.DialogResult and System.Windows.Forms.FormClosingEventArgs in full, so I'll match them.

I'm only changing how the name is written. The values Cancel and OK stay the same, and so do the Me.Close() calls and the other code around them. I won't add an Imports line at the top, because that would widen name lookup for the whole file. Other forms likely still use the short form and need a look. There is nothing new to test beyond checking that the project builds and that Cancel and OK still return the right DialogResult to the caller.